In the history detail view, two event handlers have names that don't match the events they handle. The form's Load handler is named after Shown, and the grid view's DoubleClick handler is named after the grid control. Readers are misled about when initialization runs and which object raises the double-click. The names should describe the actual wiring, and behaviour should not change.

The designer file subscribes `this.Load` to `dlgHistoryDetail_Shown`, so the setup code runs on Load, not on Shown. That setup enables multi-select before the first load and builds the editors and filter controls. The comment in `RefreshTheData` repeats the mistake by talking about "the Shown handler". Likewise, `gridView1.DoubleClick` is wired to `m_gridControl_DoubleClick`, which suggests the control raises the event when the view does. The handler body checks `gridView1.FocusedRowHandle`, which fits a view event.

I'll rename the methods to `dlgHistoryDetail_Load` and `gridView1_DoubleClick` and leave the event subscriptions as they are. Moving the code to a real Shown event would change when `isLoaded` becomes true, and so whether an early `RefreshTheData` call does anything. That isn't wanted. The designer's `+=` lines have to change together with the method names or the build breaks. I also need to correct the `RefreshTheData` comment. I should search the project for any other references to the old names. A quick manual check should confirm that the form still loads data and that double-clicking a row still works.